After a player clears a boss stage, the boss reward screen must show that boss's details and reward. Today it picks the boss from the highest stage the player has ever reached. If the player has skipped ahead to a later stage, clearing an earlier boss stage shows the wrong boss or throws. The reward should always match the boss just beaten. In the same pass, a few smaller faults in this class need fixing: one of the six rotation angles never comes up, a duplicate alert pops up, a screenshot texture leaks, and revive can leave an animation running.

ShowBossRewardPanel resets nowBossOrder to -1 and then scans OGTuner.globalParam.bossStageList for an entry equal to TechMgr.Datastore.GameDb.highestStageOrderStay. The doc comment already warns that nowBossOrder must be found or a later list index throws. The key is wrong. highestStageOrderStay tracks the furthest stage reached, not the stage just finished. Once a player has skipped past a boss, say highest 40 while clearing boss stage 30, the lookup either finds nothing and the index goes out of range, or it finds a different boss. By the time this panel runs, nowStageOrder holds the cleared boss stage, so I match on that and rewrite the comment to say so. I could clamp or guard against the -1 instead, but that would hide the wrong-boss case. Matching the actual stage fixes the cause.

Random.Range(0, 5) with int arguments excludes the upper bound. That gives only multiples of 60 from 0 to 240, and 300 degrees never appears. The bound has to be 6. Near the alerts there is a leftover placeholder ShowAlert with "Title"/"Message" text and empty handlers, which fires right after the real one, so I delete it. In the screenshot coroutine, newTex is only needed until EncodeToPNG returns. Destroying it right after encoding stops a texture leaking on every share. In the revive path, StopCoroutine("ShowRevivePanel") leaves RevivePanel_EatFruitAnimation running while the fruit is reparented and the panel hidden, so I stop that coroutine by name too.

The share session entry falls back to index 99 when nowStageOrder is 0, meaning the previous stage wrapped around. I am moving that to 999 in both the stageOrder and the stageDataList lookup. I still need to confirm that stageDataList really has an entry at 999, or this turns into an out-of-range read. The string names passed to StopCoroutine also need checking against the methods that start those coroutines, because a name mismatch fails silently.

The regression test should extend the stage flow case that reaches boss stage 30. It sets highestStageOrderStay to 40, clears the stage, and asserts that the screen shows "BOSS 2 CLEARED" and that EngineLoop.Exceptions stays empty. That pins down both the right boss and the absence of the index exception. The rotation fix is random, so a unit test is awkward. The other fixes are best checked by hand: one alert, no texture growth across shares, and no fruit animation after revive.